On Mono, printing or previewing a flow chart in landscape goes wrong. The pages come out as portrait sheets, and the area inside the margins does not match the margins the user set. The reason is that Mono removes the margins from the paper before it turns it to landscape. Every page of a landscape job should be a landscape sheet, with exactly the margins chosen in page setup.

Today the page count is computed from pageSetupDialog.PageSettings.Bounds. Each page is rendered through the shared PrintDocument's PrintPage handler, and that handler takes whatever settings Mono supplies. Under Mono a landscape PageSettings is not handled the usual way: the margins come off the paper first and the paper is turned afterwards, and the preview shows portrait sheets. The bounds the chart is laid out against therefore do not match the margins the user picked. I want to correct this at the settings level, not inside the drawing code. A landscape PageSettings on Mono can be replaced by a clone whose PaperSize has width and height swapped and whose Landscape is false. That describes the same turned sheet as an upright paper. I would apply it in a QueryPageSettings handler on printDoc, so every page gets it, and also to the bounds used when counting pages. Then the count and the rendering agree. On .NET, or for portrait settings, the settings pass through untouched, and a check for Mono.Runtime limits the swap to Mono.

The existing test already checks for three pages and the portrait/landscape handoff between jobs. I would extend it to capture PageBounds and MarginBounds in PrintPage. It should then assert that the sheet is wider than it is tall, and that MarginBounds equals the sheet inset by exactly the job's Margins.